The test harness's "peer NAME make PREFAB" command always spawns the remote player's prefab at a default spot. Tests need the remote player's goalkeeper to appear at a chosen scene object's place, as it would in a real match, so that positions can be checked.

Right now the "make" case in Peers.Run passes only the peer name and words[3] to PhotonNetwork.PeerInstantiate, so there is no way to say where the object should go. The online tests want bob's goleiro2 to stand at WaypointGoalkeeper2 and then check its z position. I'll accept an optional object name after the prefab. If words.Length is greater than 4, I join the remaining words with spaces so a name with spaces still works. Otherwise I pass null, and the current behaviour stays in place for calls like "peer bob make bola".

PeerInstantiate in the fake PhotonNetwork has to take this third argument. It probably needs to find the named object and copy its position and rotation. What happens when the name matches nothing still needs a look. I'll update the summary comment too. The test should pin goleiro2's z near the waypoint, and the ball should stay at the origin when no object is given.